The balloon-pop code spells its zero-size target as a freshly built two-component vector. Other scene scripts are moving away from that form. This spot should match them, so readers can see at a glance that the gift shrinks to nothing as it reaches the score.

When a balloon carrying a gift is popped, DestroyBallon moves slide_object toward the object named "score" and scales it to zero over 0.5 seconds. Both tweens are started just before the balloon itself is destroyed. The scale target is written as a new two-component vector built from two zeros. It works, but it reads as an arbitrary literal and not as "zero". The scene script is switching its own DOScale and DOMove targets to the built-in zero constant, so this file should follow suit.

I am using Vector2.zero rather than changing the overload or building a Vector3. The value is identical, so the tween's duration, target, timing and the Destroy order all stay as they are. No other lines in this method need to change, and any test only has to confirm that the gift still ends at zero scale after the half second.